The cash reconciliation service, like the other advisor services, still calls the shared Arabic text normaliser, the Telegram inline picker and button builder, and the journal entry advisor starter under their old Sila-prefixed class names. Those shared helpers are moving to the new product prefix, so these call sites no longer line up with the helpers' names. Update the service so it calls the helpers under their current names. Its behaviour must stay the same: the topic and cancel matching, the account matching, the picker prompts, the callback strings and the hand-off to journal drafting.

Today SilaCashReconciliationService reaches into three shared helpers. SilaCanonicalTerms.NormalizeArabic runs in several places. It normalises the incoming text before LooksLikeCashReconciliation, and it drives IsStrongSingleAccountMatch, IsStrongAdjustmentAccountMatch, SameText and IsCancelText. SilaTelegramInlinePicker.BuildPicker produces the parent, cash and adjustment account pickers, and SilaTelegramInlinePicker.BuildCallbackButton produces the three confirmation buttons for creating the adjustment account. SilaJournalEntryService.StartAdvisorDraft takes over once the reconciliation is turned into a journal draft. All three helpers are being renamed to the Velrato prefix across the project, and this file still names them the old way.

The need is purely a naming alignment. Nothing about what these helpers do is changing. The same reference swap is going on in SilaSmartJournalScenarioService, SilaAccountingAdvisorService and SilaCostAccountingAnalyticsService, which also moves to VelratoCostCenterResolver. So every caller has to move in step, or the project stops resolving these types. I will replace each qualifier with VelratoCanonicalTerms, VelratoTelegramInlinePicker and VelratoJournalEntryService. I will keep the member names and argument lists exactly as they are.

I am deliberately leaving the rest of the Sila-prefixed names alone. That covers the service's own class name, SilaProcessResult, SilaAccountEntryService.FindSuggestedParents, SilaAiLogContext, SilaJournalAccountInfo and SilaAiSessionStore. The other services are being updated the same narrow way, keeping their own Sila names, so renaming more here would reach beyond what the helpers' move requires. I could add a project-level Imports alias mapping the old names to the new ones, which would leave this file untouched. But that keeps the old names alive and hides where the real types live. Editing the call sites directly is clearer and matches how the sibling files are handled.

The risk is in the edge cases, and it is behavioural drift, not compilation. The callback strings such as "cash_create_account|", "cash_choose_parent|" and "cash_cancel|" carry the session id and PendingAccountCreateConfirm, and they must stay byte-for-byte identical. If they change, buttons already sent to users would stop routing. The Arabic prompt texts and the literal "عجز وفائض الخزينة" used in IsStrongAdjustmentAccountMatch also stay as they are. IsCancelText still lowercases after normalising and still matches by substring on "الغاء", "إلغاء" and "cancel". Only the class qualifier changes, so these semantics carry over as long as the renamed NormalizeArabic keeps its contract. I should confirm that in the helper's own file and not assume it.

Beyond this file, I need to check the whole project for leftover references to SilaCanonicalTerms, SilaTelegramInlinePicker, SilaJournalEntryService and SilaCostCenterResolver. That includes any test projects or reflection- or config-based lookups that use the type name as a string, since the compiler won't catch those. I also need to make sure the renamed helper classes are reachable from this file's namespace, which probably means they keep the same namespace.

For tests, I want the normalisation-dependent paths pinned down. Arabic input with alef or ta-marbuta variants should still be recognised by LooksLikeCashReconciliation. A reply containing "الغاء" should still cancel the draft. SameText should still treat differently normalised spellings of the same account as equal. On the picker side, a test should confirm that the "cash_choose_parent" action still returns a need-user-pick result with the same prompt and session, and that the account-creation confirmation keyboard still carries three buttons with the original callback data. A final check should confirm that a complete reconciliation still reaches StartAdvisorDraft with the comparison message and False for advice-only.